The compiler code in the Visual.Micro.TorneZaAPI namespace still imports namespaces that are being dropped or moved, such as upload, Debugger.Data, Utils.Properties and Network. These dangling imports stop the project from building. The project should compile cleanly again without depending on those namespaces.

The partial class SketchCompilerArduino opens with a long list of using directives. Four of them point at namespaces that this cleanup removes or moves: Visual.Micro.TorneZaAPI.upload, Visual.Micro.Debugger.Data, Visual.Micro.Utils.Properties and Visual.Micro.Network. Related files drop the same kinds of imports. One moves MCUApplication out of processing.app into Visual.Micro.TorneZaAPI, and another replaces Host.SketchLibrary with a plain SketchLibrary. So any using that names a namespace that no longer exists becomes a compile error (CS0234). My fix is to delete those four directives and leave every other import alone.

Deleting the directives is only right if nothing in this file still needs a type from those namespaces. I still need to check the other parts of the partial class for types from upload, Debugger.Data, Network or the Properties resources. If any remain, I would fully qualify them or move them rather than keep the import. The real test is that the solution builds, and that a compile-and-upload run still behaves the same.